The shape color parser in RallaRen misbehaves in several related ways when rendering presentations, especially shapes from charts and shapes that use gradients. Reusing one parser across shapes makes the theme line and fill reference lists grow and repeat, so later shapes can pick up the wrong theme styles. A shape without shape properties makes stroke extraction throw. Fills on chart-drawing shapes are not recognised as the shape's own fill. Gradient stops given as plain RGB hex colors lose their color. Parsing should be robust and correct for all of these cases.

Right now, each time the parser handles a shape it calls ExtractThemeOutline. That walks the slide master's theme part and appends the theme's line and fill styles to lnReferenceList and fillReferenceList, and nothing ever clears them. The comment at the top of the parse method already admits this. With one parser instance serving many shapes, the lists repeat. If masters differ, styles from an earlier master sit in front of the current one's. My fix is to clear both lists inside ExtractThemeOutline, after the null-master early return and before the loop over the master's parts. That way the lists always reflect the master of the current shape, and I update the comment to match. I probably shouldn't create a new parser per shape, because the parser carries other state the callers rely on.

ExtractStrokeFromShapeProperties calls Descendants directly on shppr, so it throws when a shape has no properties element. Its summary even says so. I'll return early on null and make the doc comment say it does nothing in that case. That matches how a missing stroke should behave: the existing defaults stay in place.

The check for whether a fill belongs to the shape itself compares the parent type only against the Presentation ShapeProperties type, unless a group fill is involved. Shapes inside chart drawings use DocumentFormat.OpenXml.Drawing.ChartDrawing.ShapeProperties, so their fills are rejected. I'll accept that type too in the non-group branch.

Gradient stops have two problems. When a stop has an RgbColorModelHex, the code builds a SchemeColor from the hex element's OuterXml. That produces the wrong element type, and later the hex value is never read. I'll append a deep clone of the RgbColorModelHex instead. ExtractColorInformation then needs a matching branch: when the gradient's last child is an RgbColorModelHex, it parses the color through DrawingRgbColorHex, adds it to the result, and sets the flag, just like the scheme-color branch. I should still check whether other color kinds, such as preset colors, need the same handling.

Tests should cover four things. First, parsing two shapes in a row with one parser gives reference lists the size of a single theme's styles. Second, a shape with no properties element doesn't throw. Third, a chart-drawing shape's solid fill is recognised. Fourth, a gradient with hex stops yields the expected colors and offsets.